When saving a print history fails, for example because the database rejects the row, the user first sees the "Exec NonQuery" error box and then the success box anyway: "登録しました。" for a new record or "更新しました。" for an update. A failed new save also returns a history number as if the record existed. User registration likewise cannot tell its caller that the insert failed. The success message should appear only when the write actually succeeds, and a failed new save should return 0 so that callers do not act on a record that was never stored.

Right now ExecNoneQuery is void. It runs the command, catches any exception, shows an error box and carries on. Because nothing reaches the caller, History_enter always follows the call with its success MessageBox, and the new-record branch returns _wkuserno, the last registration number, whether or not the INSERT landed. user_enter calls the same helper and ignores it, so its own result probably reflects nothing about whether the user was really inserted. The cause is that the helper hides every failure.

I'll make ExecNoneQuery return a bool: true after ExecuteNonQuery, false in the catch. The error box and the finally block stay as they are, so the user still sees the database message. I'm not letting the exception propagate, because every caller would then need its own try/catch and the existing error box would be shown twice or lost. In user_enter I'll assign the result to retval. I still need to confirm that retval is what the method returns. In the insert branch of History_enter I'll show "登録しました。" only on success and otherwise set _wkuserno to 0. The comment on the return will say that 0 means the new record was not saved. In the update branch I'll show "更新しました。" only on success and leave the return value alone. Callers that use the returned number probably need checking for how they handle 0.

Tests should cover these cases. A successful user_enter returns true. To force a failure, I add a unique index on Days after two saves. Then a new save that duplicates a Days value shows only "Error" and returns 0. An update that collides also shows only "Error" and still returns its usual number. The table still holds exactly two rows.